Application start-up statistics are stored with a generic "undefined" process type, so load events cannot be told apart from other unclassified entries. Start-up records should be tagged as an application-loaded event, and the catch-all value should no longer exist in the enum.

Today the application-loaded handler builds its statistics row through BuildAppStatisticsRow and passes ProcessType.Undefined. A comment explains this by saying start-up is not a service process. The enum in Infra already has an Application_loaded member next to Undefined, though, so the meaningful value exists and goes unused here. Undefined is only a fallback tag, which makes these rows hard to query or report on. I'll pass ProcessType.Application_loaded instead, drop the outdated comment, and remove Undefined from the enum so nobody reaches for it again.

Removing an enum member is the bigger risk. Every other reference to ProcessType.Undefined has to be found and updated, or the build breaks. Any persisted integer values or database mappings that relied on Undefined's position probably need a look too. A test should confirm that the application-loaded path writes a statistics row whose process type is Application_loaded.